The methods in the Word writer that save list levels, picture bullets, styles and table-style properties have opaque names such as c_BAZ, c_HAZ, c_P9Y, c_FPY, c_ZAZ and c_QBZ. They sit next to readable siblings like SaveLevelSuffix, SaveMainDocument and SaveSettings. Comments that explain ordering rules refer to these opaque names, so the code is hard to follow and easy to break. Each of these methods should have a descriptive name that says what it writes. The saved document output must stay exactly the same.

In this part of c_JXA, one list-level writer writes each lvl element. It hands the level text to a helper that emits lvlText with a 1-based placeholder number. A picture-bullet pass walks every ListStyle and registers a numPicBullet for each level whose c_S2W picture is set. The styles writer loops over the document's styles, de-duplicates names through a dictionary, and saves each style. For table styles (c_A1A), a properties writer emits the table and cell property parts and then one tblStylePr per conditional override. A shading helper has two overloads, one for TableStyleCellFormat and one for TableStyleTableFormat.

All of these have names like c_BAZ, c_HAZ, c_P9Y, c_TAZ, c_FPY, c_ZAZ, c_HBZ, c_NBZ, c_MBZ, c_JBZ and c_QBZ, and nothing in those names says what they do. That matters most where correctness depends on call order. The comment in the level writer says the picture-bullet pass "must therefore run before the levels are written, or lvlPicBulletId is never emitted". Today that comment names c_TAZ and c_P9Y, so a reader has to track down both methods just to understand the constraint.

I will rename each method to match what it writes, following the Save* pattern already used by SaveLevelSuffix, SaveMainDocument and SaveSettings:
- c_BAZ becomes SaveListLevel and c_HAZ becomes SaveLevelText.
- c_P9Y and c_TAZ become SavePictureBullets and SavePictureBullet.
- c_FPY and c_ZAZ become SaveStyles and SaveStyle.
- c_HBZ becomes SaveTableStyleProperties and c_NBZ becomes SaveTableStyleOverride.
- c_JBZ and c_MBZ become SaveTableStyleTableProperties and SaveTableStyleCellProperties.
- Both c_QBZ overloads become SaveTableStyleShading.

Keeping the two shading overloads under one name preserves overload resolution by argument type, so the cell path still checks keys 6 to 8 and the table path still checks 10 to 12. I considered only adding comments above the old names, but readers would still see c_QBZ at every call site. I am also deliberately not renaming fields and properties such as c_VGR, c_LVX or c_JAZ, or other methods such as c_JPY and c_CMY. Doing that would widen the change well beyond these writers and make it harder to check.

These are private members of a partial class, so every caller must be updated. Within this file that covers the style loop, the table-style and override paths, the calls between the tcPr and tblPr writers and the shading helper, and the comments that mention the old names. In the other file, the save sequence calls c_FPY() right after SaveMainDocument(), and that call becomes SaveStyles(). The list-level and picture-bullet writers are probably called from the numbering writer in another part of the class, so I still need to find those call sites. I should also check that nothing looks these methods up by name through reflection or strings. That seems unlikely for private writers, but a stale string would fail silently rather than at compile time.

Nothing in the emitted XML should change: element order, namespaces, and the inverted meaning of the c_NDY and c_LDY flags all stay as they are. A test should save a document that covers every renamed path and compare its styles and numbering parts with the output saved before the rename. The document needs renamed duplicate style names, a table style with conditional overrides plus cell and table shading, and a list with a picture bullet. The test should confirm that lvlPicBulletId is still present, which shows the picture bullets are still registered before the levels are written.